ContentStoreApi.Get swallows every failure, so a refused call or a network fault comes back as the same empty object as a missing store. Callers need only "not found" to give an empty result, and any other failure to throw. That requires the HTTP client to report which status a failed request had.

Today the client's send helper calls EnsureSuccessStatusCode, so any status that is not a success throws an HttpRequestException. That exception carries no status code, because netstandard2.0 lacks HttpRequestException.StatusCode. The Get wrapper therefore cannot filter on 404 and falls back to a bare catch. I considered throwing a custom exception type, but that would change the contract the class doc promises and break callers that catch HttpRequestException. Instead I catch the exception in the helper, put response.StatusCode into exception.Data["StatusCode"] and rethrow it with throw. That keeps the same exception and its stack trace.

Get then filters with exception.Data["StatusCode"] is HttpStatusCode.NotFound. A network fault has no response, so Data holds no status code and the exception now propagates. I also update the class doc comment. Tests should check that Get on a deleted store still returns an empty Id, and that Get against a stopped server throws HttpRequestException.